The delivery tooltip popup throws a null reference exception when a shipping-cost entry refers to a vehicle type that the selected branch does not offer among its delivery vehicles. Instead of crashing, it should skip such entries and keep showing the vehicles the branch does have.

Inside the loop over the cost items, the code looks up the branch's vehicle with `sucursalSelected.VehiculosDeEntrega.Find` by matching `idVehiculo` to `itemCosto.id_tipo_vehiculo`. It then writes `Tiempo`, `EnabledVehiculo` and `OpacityVehiculo` on the result right away. `Find` returns null when nothing matches. So a cost item whose vehicle type is missing from that branch's list causes a null dereference, and the whole popup fails. This probably happens whenever the cost data and the branch's vehicle list disagree.

I'll add a null check right after the lookup and `continue` to the next cost item. Throwing or logging would still leave the user without the popup. Building a placeholder vehicle would show something the branch does not offer. The selected picker index is set before the lookup, so that stays as it is. A test should cover a cost list that contains an unknown vehicle id next to valid ones. It should check that there is no exception and that the valid vehicles still get their time, enabled state and opacity.